Only check-box inputs can be laid out as controls in the generated panels. Inputs that need free text, a choice from a list of items, or a single push that sends a fixed value have no matching control. We want those three kinds added. Each should show its read-back part, user part and R, =, I, S buttons by access type, exactly as the check box does, so every control behaves the same way. The access kinds also need clearer names: read-write, read-only, write-only and none, where none replaces "restricted". The check box must keep its current visibility rules under the new names.

The check box control's DisplayAccessibleControls reads ValueControlInterface.ValueAccess.AccessType and sets visibility from it. The read-back box shows for AccessReadWrite, AccessReadOnly or AccessRestricted. The user box shows for read-write or write-only. The = button shows only for read-write. R shows for read-write or read-only, and I and S show for read-write or write-only. The update button is never made visible here. Those rules are right, and the new text, list and button controls will copy them. So this table has to mean the same thing in every control.

The enumerator names carry a redundant "Access" prefix. "Restricted" also hides what that case really is: a value that can be neither read back through R nor written, and is only displayed. I am renaming the InputAccessType members to ReadWrite, ReadOnly, WriteOnly and None, with None taking the place of AccessRestricted. Because the check box compares against these members directly, it stops compiling until every comparison uses the new name. The mapping has to be one-to-one. In particular, None must keep the read-back check box visible and every button hidden, as AccessRestricted did. The comment above the block gets the same rename so it keeps describing the code.

I am also adding a using alias, XmlDefinitions = XmlDescriptors.XmlDefinitions, to this file and to each new control file. With more control types and their definitions growing, a plain XmlDefinitions reference could probably become ambiguous inside XmlUIComponents. An explicit alias settles which one is meant without spelling out the full name at every comparison. I am keeping the existing multi-line comparison style in the check box rather than rewriting it around a readWrite local like the new files use. A rename should not also reshape logic that already works.

Other work goes with this. The enum declaration itself has to change. Any descriptor parsing that maps access attribute text onto these members needs a look, so that whatever produced AccessRestricted now produces None. Every other reference to the old member names across the project has to be updated, or the build will catch it. The three new controls need registering wherever control types are chosen from the descriptor, and that still needs checking.

A test should set up a check box control for each of the four access kinds and check the visible state of the R and W boxes and the R, =, I and S buttons against the table above. It should assert especially that None shows only the read-back box. It should also check that the update button stays hidden for all four kinds. The same table can then be run against the text, list and button controls to keep them in line.